When a precheck (pre-bill) prints and the operator has not chosen a printer, the printer set in the print-document template is ignored. The precheck goes straight to this register's receipt printer for the location, or to role-based routing. A template that names a specific device or a printer group should decide where the precheck prints. The operator's explicit choice must still win.

The helpers in PosBillPrinters already give me what I need. Pref(s, locationId).Receipt gives this register's receipt printer for the point of sale. Groups(s, locationId) lists the printer groups with their DeviceIds. The precheck target is not resolved from the effective document settings, PrintDocEffective, even though those carry a Printer with a Mode. I am adding one resolver that runs in this order. If the operator picked a printer, return exactly what they chose, and that includes null, which means route by role. Otherwise, when the template Mode is "device" with a DeviceId, use that device with its BridgeId and Name. When the Mode is "group", take the first device of the matching group at this location. If nothing resolves, fall back to the receipt printer, and that may be null too.

Edge cases need care. A group id that doesn't exist here, or an empty group, must drop through to the receipt printer rather than return null. A null doc behaves like "no template". I'm keeping it a pure function rather than inlining it at call sites, so every precheck path agrees. The call sites probably still need updating to pass picked, chosen and doc. Tests should pin down that each priority step and each fallthrough resolves as described.